The evaluation-analysis wizard stops working after its first step. Choosing an evaluation and pressing on does redirect to the employees page, but that page and the data page after it produce nothing, so the employee list never appears. The existing test stops at the redirect and has its employee check commented out. It also still dumps the first page to a temporary file. I want the whole wizard to work. The employees step should list the chosen evaluation's employees. The data step should preview the result with the columns the user ticks, and export it as a spreadsheet download, with tests proving each of these.

Today the wizard test loads the first analysis page, checks the evaluations and methods in its grid, ticks the first row and posts 'EVALUADOS'. It asserts only that the response redirects to analisisevaluacion2.aspx. The next two lines, which would fetch that page and read the employee names, are commented out. There is also a leftover line that writes the first page's HTML to a file under /tmp. So the test covers one step out of three and leaves debugging residue behind.

The cause is in the step pages themselves. analisisevaluacion2 has an empty webExecute and no constructors or start, event or render pieces. A request to it therefore renders nothing. The third step likewise has an empty webExecute and no start, event or render pieces. Once both pages get a real request path, a start event, event dispatch, a form body and grid loads, the employees step should show "Alonso, Ana" and "Bravo, Beto" for the first evaluation. I can then re-enable the commented check as-is and drop the file dump.

For the third step I want end-to-end tests through the fake Browser, not calls into individual events. Only the full path exercises what users depend on: the analysis kept in the session across pages, the form posting controls under their internal names, and _EventName carrying the event. Every third-step test has to walk the same path. It selects the first evaluation, posts 'EVALUADOS', loads the employees page, posts 'DATOS' unchanged, asserts the redirect to analisisevaluacion3.aspx and fetches that page. I'll put this in one static helper instead of repeating it in each test.

Some details need care. FormWith currently skips unchecked checkboxes but collects every radio input. For a radio group, whichever input comes last would overwrite the checked one. The third page probably uses radios, so radios must be treated like checkboxes and kept only when checked. The result grid's first row is a caption row, so RowValues yields "Funcionario", "Cargo" and "Calificación" ahead of the data. Scores render with two decimals, as "75.00" and "90.00". The evaluation name contains "ñ", which the page may entity-encode, so I'll HTML-decode before searching for "Desempeño 2023". The column toggles CTLCALIFFINAL and CTLCARGO are posted as "true", the way a ticked box would be.

The export needs its own support in the test harness. 'EXPORTAREXCEL' should redirect to adownload.aspx with a query string. The harness has to split that URL, run adownload against a captured body stream, and hand back both the bytes and the Content-Disposition header. The existing Get and Post only return pages, so they can't do this. NPOI then opens the bytes as an XSSF workbook. The first sheet should have the evaluation name in row 0, the "Funcionario" and "Calificación" headers in row 1, and the employees from row 2. That puts Bravo in row 3 with the number 90.

The tests should pin down four things. The employees step lists the chosen evaluation's employees. The preview shows exactly the ticked columns, in order, with the values computed from the database. The export is named ExportacionAnalisisEvaluacion.xlsx. The export carries the title, headers and a numeric score cell rather than text.